The memory table's "Velocidad efectiva" row shows double the real speed. With a configured speed of 3200 MT/s it reports 6400 MT/s. The row should show the real effective rate so users don't misread their RAM's performance.

Right now the "Velocidad efectiva" field takes memory.ConfiguredSpeedMtps and multiplies it by two before appending " MT/s (doble tasa de transferencia)". The value Windows reports for configured speed is already in mega-transfers per second, so it already includes the double data rate. Doubling it again counts DDR twice. A 3200 MT/s kit ends up labelled 6400. The "Velocidad configurada" row beside it prints the same field unchanged through Fmt.Integer, and this bug makes the two rows disagree for no real reason.

The fix is to print mts as it is and keep the explanatory suffix, because the number really is the double-rate transfer figure. When ConfiguredSpeedMtps is null the field stays null as it does now. I won't touch the rated speed row. A test should build a machine with ConfiguredSpeedMtps = 3200, call Tables.Memory, and assert the row value is exactly "3200 MT/s (doble tasa de transferencia)", with a comment explaining why the value isn't doubled.